The search-handler code in our pages, and similar code elsewhere, is full of casts that do nothing, such as casting TmspEventArgs.Datos to List<Object> before use. They clutter the code and hide the real types. Remove them without changing behavior, so the code reads clearly and static-analysis noise goes away.

In this page, usrctrlBuscador_EvntElementoSeleccionado and usrctrlBuscador_EvntHayErrorEnBusqueda both cast e to TmspEventArgs, which is needed because the handler receives a plain EventArgs. They then also cast TmspE.Datos to List<Object> before passing it to ElementoBusquedaSeleccionado or indexing [0]. Dropping that second cast only compiles if Datos is already declared as List<Object>, or at least as something that is indexable and fits ElementoBusquedaSeleccionado's parameter. I'll confirm the declaration on TmspEventArgs. If it is already that type, the cast is redundant and removing it changes nothing at runtime. I keep the outer cast to TmspEventArgs.

The same pattern repeats in another page's handlers. Other redundant casts go too: the TmspObjetoDeNegocio cast on Moneda before setting Id, the TmspPlazoSaldo cast on GetPlazos(...)[i], and the decimal cast on TotalRowCount. That last one needs care. Without it, the division still happens in decimal because the right operand is decimal, so the result is unchanged. No new test is needed beyond confirming everything compiles. Ideally the existing tests check that a selected item and an error message still reach their handlers.